The registration helper launcher never releases the helper process handle, and it makes its temporary file before the application description is built, so a failure while building the description leaves a stray temp file. The helper's exit code should still decide the result, with nothing left behind.

Right now the method calls Path.GetTempFileName before app.Save and before the "__flags" attribute is added. If either of those throws, the file already exists on disk, and that happens before the try/finally cleanup is reached. I'll create the temp file only once the NanoXmlElement is ready, right before WriteXml. The process is started, waited on, and then left undisposed. After the finally block runs, ResolveExitCode(process.ExitCode) reads the exit code. Once I dispose the process in finally, ExitCode can no longer be read after that point. So the return has to move into the try, right after WaitForExit, while the process is still undisposed. The temp file still outlives the helper, because deletion stays in finally.

With the trailing return gone, I need to check that the catch block still ends every path by returning or throwing. I also need to confirm that process is always assigned before the try, so that Dispose in finally can't hit null. The other helper launcher has the same shape and gets the same reordering of its exit-code check. Tests should cover three things: the exit code still maps through ResolveExitCode, the temp file is deleted after the helper exits, and no temp file is left when building the description fails.